Scanning a PROFINET network can crash when a scanned device has no resolvable scan item reference. The device-description lookup should skip such a device's own entry instead of failing, so the rest of the scan, including its module descriptions, still completes.

Right now, for each scanned item, the code builds a slave device-description list holding device.Devdesc and gets a ScanItemRef from ScanItemRef.GetFromScannerDevice(item). It then calls CreateID on that reference right away and uses the result as a key in devdescs. If GetFromScannerDevice returns null for some item, CreateID throws and the whole scan aborts, even though nothing else in this block needs that reference.

The narrowest fix is to guard only the CreateID call and the dictionary assignment with a null check. I don't want to skip the whole item with an early continue, because the IdentData branch that follows still does useful work through FindModuleDevdescsByIdentNr, and it doesn't depend on slaveRef as far as these lines go. That branch still needs a look to be sure it never relies on the slave entry existing. A test should feed in a scanner item whose reference comes back null and check that no exception is thrown, that devdescs gets no entry for it, and that module descriptions are still collected when IdentData is present.